The apply-result commands on the artifact search window need to re-evaluate whether they can execute when the watched property (Results or SelectedResult) changes. Today the child-not-null producer is given only a selector lambda. That is probably not enough to know which property change notification to react to, so the command's state can go stale.

Right now both wirings of `viewModel.ApplyResult` call `ToChildNotNullProducer` with only a lambda: `c => c.Results` in one and `c => c.SelectedResult` in the other. A lambda lets the producer read the current value, but it probably gives no reliable way to match a PropertyChanged notification to that child. So when the search view model swaps out `Results` or `SelectedResult`, the command may not refresh its can-execute state. I'm passing the property name explicitly with `nameof(ArtifactSearchViewModel.Results)` and `nameof(ArtifactSearchViewModel.SelectedResult)`. That keeps it refactor-safe and avoids reflecting over expression trees. The producer extension's signature changes in another file, and every other caller of `ToChildNotNullProducer` needs the same update.

For tests, raising PropertyChanged for `SelectedResult` should flip CanExecute between null and non-null. Replacing the `Results` collection should rewire the checked-item watch. Notifications for unrelated properties should not trigger re-evaluation.